Right now a player's name is fixed: Statistics always shows "Name: Alex" and nothing in the settings lets the player change it. Players should be able to rename their character from the settings menu. The new name should then show up wherever the name is shown, including Statistics.

The "More" submenu under Settings holds three entries today: ActivePush, ChangeGraphics and ChangeOrientation. Nothing there edits the name. I'm adding a fourth entry, a "SelectName" action with text id 280 and eventsNum set to 2, so that it opens a main event. In the event table, the slot that held a bare Ev<MainEvent>(232, 231, close) becomes an event built from ids 364/365 with an answer that calls "ResetText". That is the text-entry dialog. I still need to check that the slot index matches what eventsNum = 2 resolves to, and that nothing else used the old 232/231 event. Putting this inside the existing MenuAction2 submenu is simpler than adding a new top-level menu.

The existing Statistics test becomes a rename test. It navigates Settings → More → Name, asserts that the screen shows "field Alex", types Maria, and presses OK. It then backs out and opens Statistics, expecting "Name: Maria\nLifetime: ". Between steps it waits 0.5 so the transitions finish. The rest of the flow, About and New Game, stays as it is.